The gold bar balance should be kept in the player's cloud profile, with events raised when it changes, so the UI and gameplay react to purchases, spending and gifts. Introducing that balance must not break the in-app shop: the gold bar packs still need to grant the right item and show the gold bar image.

Purchaser fills shopItems with four packs, each built as a ShopItem from a pack ID and a new GoldBars(amount), where GoldBars is the purchasable item type from DiggyPurchasing. I am adding a global static class also called GoldBars to hold the cloud-backed balance and its ValueChanged and ValueIncreased events. Since Purchaser is in the global namespace, C# finds the global type before anything brought in by a using directive. So the unqualified new GoldBars(...) would bind to the static class and fail to compile. GoldBarShop is worse: typeof(GoldBars) on a static class compiles, so the sprite check would quietly stop matching.

I could rename the new class or add an alias, but the balance class should keep the natural name. So I fully qualify the purchasable type as DiggyPurchasing.GoldBars here. The pack IDs, amounts and the Initialize call stay unchanged. In GoldBarShop I qualify Hints and TimeStop too, probably for consistency. Tests should check that each pack's item type is DiggyPurchasing.GoldBars and that the shop shows goldBarImage for those offers.